The move list tool window shows each operation's moves, but the grid has no columns for the parts of a move. The move list's own column choices are therefore never applied. The grid should show every column the move list defines and follow when the user checks or unchecks one.

Today the constructor of MoveListToolWindow only calls InitializeComponent. Each operation's grid therefore lacks the columns that MoveListViewModel offers in Columns. Each column carries a Definition with a Header and a PropertyName, and it raises IsCheckedChanged when the user toggles it. The columns are a runtime list, so they can't be written statically in XAML. I'll handle the Initialized event of each operation's Moves DataGrid and add a DataGridTextColumn per column. Each one is bound to MoveParts plus the property name, since IMoveViewModel exposes MoveParts as a MovePartsBase. Its Visibility is set from IsChecked at creation and updated on IsCheckedChanged.

One edge case: every operation gets its own grid, so each grid subscribes to each column. Those handlers probably outlive the grids, and that needs a look. I'm taking MoveList.DataContext as a MoveListViewModel, and the XAML has to wire Moves_Initialized. A view-model test should pin down that the operations carry moves with the expected parts.